The digest helper class is cluttered with a needless pattern: the rotate routine, the four round functions, the one-shot hash method, the state accessor and the finishing step each store their result in a temporary local and then return it on the next line. This makes the bit-level logic harder to scan. Please tidy these methods so they read directly, with hashing output and state behaviour exactly as they are today.

Right now each small method in this class computes an expression, assigns it to a local such as result or digest, and immediately returns that local. This applies to the rotate-left helper and to F, G, H and I, where the locals only hold a single bitwise expression. It also applies to the entry point that calls Reset, Update and then Finish, to GetState, and to the tail of Finish that returns ToBytes(state). None of these locals is read twice or used for debugging, so they add noise without clarifying anything. I will return each expression directly and leave the expressions themselves untouched. That means the bits &= 31 masking and its comment about a zero count stay as they are. GetState keeps handing back the state array itself rather than a copy, so callers see exactly what they saw before. I am not reshaping the round functions or merging them into the step routine, because the goal is readability only, not a change in structure.

Because nothing observable should change, a test should pin down known digests for fixed inputs: the empty input, a short string, and inputs that cross a block boundary so padding and the bit-length append in Finish are exercised. It should also check rotation by 0 and by 31. The other files in this cleanup probably follow the same pattern, and they still need a look to confirm they are equally behaviour-neutral.